The card tests cover credit sales through each processor, but nothing covers gift cards. A cashier can issue a gift card through Customer > Gift Cards, which asks for the manager's password, and can then take payment with that card at TENDER. Nothing checks that this round trip works for ChargeItPro or Mercury2. A failure in either path would reach the till unnoticed. Each of those two processors should get a test. The test issues a 20.00 card, pays a 15.00 sale with it at TENDER, and checks the messages shown, the invoice payment text and the transaction log.

Each test in this class calls NewCardSale with a processor's settings row, presses buttons on the processor form through Press, and then calls Tender. Afterwards it checks the Seen trail, the Invoice table and CCTransactionLog. That works for a sale started from the sale screen. The gift flow has a different entry point. On the main form, GiftCardsToolStripMenuItem_Click opens the processor form in gift mode, using the amount in Text5. No helper reaches that entry point yet.

I'll add a small helper, GiftCards(amount). It sets main.Text5 to the amount and arms the same Deadline and Clock pair the other helpers use. It then invokes the private click handler by reflection, because that handler is non-public on RM.Form1. After the call it stops the clock and raises Idle so that queued work settles. The handler probably shows the processor form modally, which means Invoke returns only once that form has closed. The clock ticks are what drive the button presses while the form is open, so the deadline matters. I'll give it 30 seconds. I prefer reflection over pulling the handler's body into a public method, because the test then goes through the same entry the menu uses, including the password prompt. That prompt presumably gets answered by the existing dialog hooks, and I still need to confirm the manager's password is seeded.

The ordering of the presses needs care. The queued presses appear to run in sequence, one per form. For issuing the card, Button6 on ChargeItPro and Button1 on MercuryPay2 seem to be the gift action. Button22 then waits until CCTransactionLog has a row, which confirms the issue landed before the sale starts. After that comes GiftCards("20.00"), then Button8 for the gift sale, then Tender. That sequence reads oddly, since the presses come before GiftCards. It only makes sense if Press enqueues work rather than running it immediately. I need to check that against Press before I rely on it.

For the assertions, the ordered Seen list with MsgBox entries filtered out should be exactly the three presses. That catches extra or missing dialogs. The approval message should report the remaining balance of 5.00. ChargeItPro's message starts with "GiftSale:APPROVED" and ends with the balance. Mercury's starts with "Approved:TranCode: GiftSale" and contains it. The Invoice table should hold a single row with the masked card ending 5678, followed by each processor's reference format. ChargeItPro uses Approval plus UniqueTransID CIP followed by 16 digits. Mercury uses Auth plus Ref# followed by 16 digits. CCTransactionLog should hold exactly two rows: the issue for 20.00 and the sale for 15.00. The issue is called GiftAddValue by ChargeItPro and GiftIssue by Mercury. The approval case differs too: APPROVED for ChargeItPro and Approved for Mercury.

There are some edge cases. The test fakes must answer gift transaction types and keep track of the balance, so the fake processors in the other test fixtures probably need GiftAddValue, GiftIssue and GiftSale handling with card 5678. Those fakes aren't in this file, so I need to check them. The settings rows use distinct user and terminal IDs, gift1 and G100, in case the fakes key their behaviour on those values.

Both tests share the same shape, so a parameterised theory is an option. The press names, regexes and log values differ enough that two explicit Facts read more clearly, and they match the style of the existing per-processor tests.